The CSV import helper, ImportCsv.TryByTemplate, is getting clearer parameter names, pathToFile and map. The data asset's two import paths must keep loading dependency files through it. There should also be a test proving that an imported file yields correct ids, names, criticality levels and technologies.

Both import routes in this class call ImportCsv.TryByTemplate<T> with named arguments, filePath and mapForImportFromCsv. One passes the single filePath and the other passes filePaths[0]. When the helper's parameters become pathToFile and map, those named arguments stop compiling. I could switch to positional arguments, as the new test does. I'd rather keep the names, because they make the call read clearly and would catch the two arguments being swapped. So I only rename them. Nothing else here changes. Data is still assigned only when the import returns, isImported is still set afterwards, and the surrounding error handling is untouched. I still need to search for any other caller that uses the old argument names.

The test should write a temporary CSV with the full header. It should import it through the asset's MapForImportFromCsv, run FixData and check two rows. In the first, "12_3 Бухгалтерия" should give id 12 and the name "Бухгалтерия", with Mission Critical and Business Critical levels. In the second, "Other" and "не указан" should map to Other and Unknown, and "SOAP, MQ" should stay whole.